The competence forecast edit dialog's view model loads the student's grade list from the grade catalogue service each time it opens, and keeps that list as its own property. The grade choice per row is already handled by the indicator-assessment grid column, so this separate list does redundant lookup work and ties the dialog to the business and catalogue layers for nothing. The dialog should do without this data, while the per-row grading and the remark, with Apply and Cancel, behave exactly as before.

Right now the constructor of KompetenzenFoerderprognoseEditDialogViewModel calls EncDataAccess.Instance.KatalogService.SchulNotenService.GetItemsBySchueler(schueler.Model), turns the result into a list and exposes it as Schulnoten, a list of SchulnotenType described as the grades of the student's configured grade type. I believe the dialog's grid now uses GridViewIndikatorbeurteilungColumn for each row's grade, and that column probably gets its own options. If so, Schulnoten is dead weight: an extra catalogue call every time the dialog opens, plus references to Cyrono.Enc.Business and Service.BusinessEntities.Common that exist only for it.

I plan to delete the property and the constructor line that fills it, drop the now-unused using directives for System.Linq, Cyrono.Enc.Business and Cyrono.Enc.Service.BusinessEntities.Common, and add a note to the class summary that the grade is set through GridViewIndikatorbeurteilungColumn. Keeping the property "just in case" is worse than removing it, because it still triggers a service call and hides where the grade options really come from. Nothing else in the constructor changes: Schueler, KompetenzenFoerderprognose, the saved remark and the two commands are set up as before.

The risk is a binding elsewhere that still points at Schulnoten. I still need to check the dialog's XAML and any other callers. A stale WPF binding would not break the build; it would just show an empty combo box at runtime, so I need to search for it explicitly. A test, or at least a manual check, should confirm that each row still offers the right grades for the student's grade type, and that Apply keeps row and remark edits while Cancel restores both.